Electronic invoices built from our sales are reaching the tax authority with wrong data. Customers identified by DNI go out with the wrong entity type code. In taxed sales, the taxed total holds the full amount including IGV instead of the base without tax. Detail lines report the line total as the price without tax rather than the per-unit price. Separately, the send flow crashes when the authority's response has no status code. The documents need to carry the correct codes and amounts so they pass validation, and a missing response code must not break the flow.

Today, both document-building paths map a DNI customer to codigo_tipo_entidad "0". The CE case next to it maps to "4", which follows the authority's identity-document catalog. In that catalog DNI is "1", and "0" means something else. I will change both switch statements to "1" and leave the other cases alone.

In the cpeAfecto case of both paths, total_gravada is set to _Cabecera.MontoTotal and total_igv to _Cabecera.MontoIgv. That counts the IGV twice, because the gravada total is meant to be the base without tax. The header already carries BaseImponible, so I will use that instead of subtracting MontoIgv from MontoTotal. Subtracting would repeat arithmetic the header already holds and could add rounding drift. BaseImponible is probably not already a decimal, since it needs Convert.ToDecimal. I should check what it holds when it is empty, because Convert turns a null into 0. The exonerada and inafecta cases stay as they are, and so does cpeNA, which still leaves all four totals at their defaults. The comment above the switch currently says exactly one total carries MontoTotal, and that is no longer true for the taxed case, so I will rewrite it.

In the detail loop, PRECIO_SIN_IMPUESTO is filled with a line amount. One branch uses BaseImponibleDetalle and the else branch uses IMPORTE. The field is a per-unit price, so a line with quantity above one reports an inflated unit price. In the first branch I will use xPrecio, which is probably the per-unit price without tax already computed in that branch, rounded to five decimals. In the else branch I will use detalle.PRECIO. The comment there says this branch deliberately does not round IMPORTE, unlike mpEnviarSunat. I am keeping that unrounded and passing PRECIO through as it is. I will reword that comment and the one in the first branch so they describe the unit price. The SUB_TOTAL, IGV and IMPORTE assignments do not change.

The response handling calls obj.cod_sunat.Trim() and compares the result to "2000". If cod_sunat comes back null, that call throws before either branch runs. I will coalesce it to an empty string before trimming. A null code is then treated like any other code that is not "2000", and the padded-value behaviour the existing comment describes still holds.

On edge cases: five-decimal rounding in the first branch could differ slightly from the price the tax authority recomputes from the totals. I will check that it matches the precision used elsewhere for detail prices. The two document-building methods are near copies of each other, so I must apply the DNI and gravada fixes to both and not just one. Any other place that maps DNI or fills these totals probably needs a look too.

Tests should cover the following. A DNI customer yields "1" in both paths. A taxed sale gives total_gravada equal to BaseImponible, and total_gravada plus total_igv equals MontoTotal. A line with quantity 3 and price 1.335 reports 1.335 as PRECIO_SIN_IMPUESTO while IMPORTE stays 4.005. A response with a null cod_sunat takes the non-"2000" path without throwing.